Each controller names the grid's paging styles differently: this one uses Extended and Standard, while others use Numeric/Alphabetic, NumberPager/ScrollableGrid, Numbered/Progressive or PageButtons/PositionSlider. The paginator style type is moving to one shared pair of styles for numbered paging and gradual binding. This controller must restore a saved paging style through that shared pair, so it builds and behaves like the other screens.

Right now, when grid state is restored, a stored CurrentPagingStyle of 0 sets the result list grid to PaginatorStyleType.Extended, and 1 sets it to Standard. The custom query result grid follows the same rule. Any other value, or no value, leaves the current style alone, and paging is applied afterwards only if there is both a page number and an active paginator. The trouble is that each controller has its own names for what are really the same two styles. Once PaginatorStyleType narrows to the shared NUMBERED and GRADUAL_BIND members, the Extended and Standard references here will stop compiling.

I am keeping the integer checks and only changing the targets: 0 goes to GRADUAL_BIND and 1 goes to NUMBERED, which is how the other controllers that compare against literal 0 and 1 map them. Some controllers compare against (int)PaginatorStyleType members instead, and those only agree with this mapping if the enum's numeric values line up. I still need to check that. The existing comments that describe 0 as numbered paging also need a look, so they don't contradict the new mapping. Values other than 0 or 1 should still leave the style unchanged. A test should restore state with 0, 1 and an out-of-range value for both the result list grid and the custom query grid, and check the resulting style each time.